The gear-multiplier code in HeroData compares class types and timelines against bare numbers: class type 3, class type 4, and timeline 16. A reader has to know from elsewhere what each number means, and the same numbers repeat across many files. They should read by name, and behaviour must not change.

In this part of HeroData, the gear multiplier branches on ClassType(classNum)==3 in two places. One is the Undead passive loop, where every hero in the list with the passive counts, this one included. The other is the full-moon timeline check, where type 3 sits next to the wolf and werewolf class constants. The Machine/gadgeteer loop uses ClassType(classNum)==4, and the full-moon gate itself is HasTimeline(16). The stat code uses the same numbers, so the meaning of each one lives only in people's heads and in comments.

I'll compare against named constants, UNDEAD, MACHINE and AlternateTimeline.TIMELINE_FULL_MOON, so this file reads the same as the other files getting the same treatment. I'm not switching to an enum. ClassType probably returns an int that many callers compare directly, and constants keep every comparison as it is. The values must match exactly: UNDEAD must be 3, MACHINE 4 and TIMELINE_FULL_MOON 16, so I need to check where they are defined. A test should pin the gear multiplier for an undead hero, a machine hero and a werewolf under the full-moon timeline, and check it is unchanged.